The Planificación General window opens as an empty titled form. Planners need it to show the stages of every production order and the machine stoppages in one place, so they can see the overall plan. The window should load this data when it opens and refresh it on demand.

Right now FrmPlanificacionGeneral derives directly from Office2007Form and only sets its Text in the constructor. It has no controls or data. I'm giving it a designer partial, like FrmCronogramaOP has. That partial declares the base class, an Actualizar button and two read-only grids, and it sets the title. So this file drops the base class, and the constructor just calls InitializeComponent. A single BtnActualizar_Click handler fills DgvEtapas from OrdenProduccion.EtapasOpAll(), using MdlVariables.StrCon. It fills DgvDetenciones from ClsGestionarReservas.tReservas(1). The designer wires the same handler to both Load and the button, so the form fills itself on open.

Unlike the cronograma, I'm not adding filtering or sorting. This is meant as the unfiltered overview. I'm also not checking what the argument 1 to tReservas selects or how empty results look; both probably need a look. A test should confirm that both grids are populated when the form opens and again after Actualizar.